The question-management view model no longer compiles against the current enums. It still refers to old members of the question type, session status and window event enums, which the shared definitions have since renamed or merged. The class needs to build again and behave as before. Equation-style questions must still be skipped when selected. The statistics panel must still pick the right results mode during and after a test. Question create and edit events must still be raised and handled.

The view model depends on several shared enums whose members it references by old names. When a question is selected, it returns early for QuestionType.Equation, which the Spanish comment calls the equation type. It switches on the session status, using TestRunning for test results mode and TestEnded for ended-test mode. It raises and matches the window events NEWQUESTION and EDITQUESTION. Other services are moving to the new member set at the same time: FlowSessionStatus uses Voting, TestVoting, TestLoaded, TestQuestionVoting and Ready, and the error codes and sources are renamed. So these references have to follow. I map each old name to its current counterpart rather than add aliases to the enums, because aliases would keep two names for one value. The mappings are Equation to Numeric, TestRunning to TestVoting, TestEnded to End, and the upper-case event names to NewQuestion and EditQuestion.

The risky part is meaning, not spelling. End may cover any finished session and not just a finished test, so ResultsMode.TestEnded could now appear in cases it did not before. That mapping still needs a look, and so does whether Numeric is exactly the old equation category. A test should pin three things. The results mode chosen for TestVoting, End and the default case. A Numeric question does not reach ContinueWithSelectedQuestion. An EditQuestion event refreshes the list and unregisters its handler.